Listing site products is slow once the catalogue grows. The code that builds each product's default picture and direct-access path scans the whole default-picture list for every file lookup, and again for every product. The cost grows roughly with products times pictures, so large sites take far too long to list products. The listing should return the same data: the default picture file id, the path and the domain, taken from the lowest variant's default picture. It should do so in near-linear time.

Right now I load every default `ProductPicture`, order by `ProductVariantId`, and keep them as a list. The `FileItem` query filters with `pictures.Any(x => x.FileItemId == f.Id)`, which is a linear scan per file. Then, per product, `pictures.FirstOrDefault(x => x.ProductId == p.Id)` is another linear scan. Both are quadratic in practice. The ordering matters: `FirstOrDefault` picks the picture with the lowest `ProductVariantId` for the product. I must keep that behaviour.

My plan is to collapse the pictures into a dictionary keyed by `ProductId`, with the `FileItemId` as the value. I keep the `OrderBy` and apply `DistinctBy(x => x.ProductId)` before `ToDictionary`. `DistinctBy` keeps the first element it meets, so the lowest variant still wins. It also avoids the duplicate-key exception `ToDictionary` would throw when a product has several default pictures across variants. For the file query I build a `HashSet` of the file ids and filter with `Contains`. Per product, `GetValueOrDefault(p.Id)` returns 0 when there is no picture, the same as the current `?? 0`. I could group by product instead, but `DistinctBy` plus a dictionary is simpler and says what I mean. The `links.Any`/`links.Where` scans are still linear per product. They probably deserve the same treatment later, but I'll leave them for now.

A test should pin down several cases. A product with default pictures on several variants should get the lowest variant's file id. A product without a picture should get 0 and no path. Path and domain should come from the matching `FileItem`.